Product checks across the analyzer compare against ProductName[0] and ProductName[1], and chart code uses bare series numbers like 2, 5, 6 and 7. Readers can't tell which product or trace is meant. They should read as named TSA2012/VSA2017 products and named series, with behaviour unchanged.

Return_Product_Name checks characters 2 to 4 of the serial number. The five TSA codes (418, 518, 618, 818, 218) return ProductName[0], "638" returns ProductName[1], and anything else falls through to the last entry. Callers in the channel-power code, the scan-mode button helpers, the main form's closing handler and the marker-frequency code all compare against those same literal indices. The code comments even have to explain "Series 7 is the reference-line trace" and "the second product". I want the index itself to say TSA2012 or VSA2017. A cast of Modulation.ProductNameIndex members to int still lets ProductName stay a plain array, so every string comparison keeps working.

The fallback ProductName[GetLength(0) - 1] stays positional on purpose. It means "unknown", not a named product.

The enum values must be exactly 0 and 1, or every comparison silently changes meaning. A test should confirm that a "418" serial maps to the TSA2012 entry, a "638" serial maps to VSA2017, and an unrecognised code maps to the last entry.

The same pass swaps the chart's series numbers for SeriesIndexOfSpectrumAnalyzer members (Raw, Transparent, UpperLimitTransparent, LowerLimitTransparent) and SpectralAnalysisNormalSeries.Density. Those values need the same check against the old 2, 7, 5, 6 and 1.